The spring setup needs two design choices that the equation options cannot hold today. One says whether wall friction is counted on the active side. The other says whether the lateral arching effect is used in the basal stability check. Both should be off by default. They must survive copying the options and saving and reloading a project, so a user's choice does not quietly reset to off when the file is reopened.

EquationOptions currently carries only FirstFlag, SecondFlag and ThirdFlag. Clone copies those three. WriteXML writes them under the element names ShowUnitInEquation, ShowCalcArrowInEquation and Selection_InReport, and ReadXML maps those names back in a Select Case. The spring setup reads design options from this object, but there is no place for wall friction or the lateral arching effect. I could put them in a separate options class. But this object is already cloned and serialized alongside the project, so adding two public Booleans here keeps everything on one path. Each defaults to False, which keeps current behaviour for anyone who never touches them.

Each field has to appear in three places: Clone, WriteXML and ReadXML. If one is missed, the value silently drops to False after a copy or a reload. Older project files have no UseWallFriction or UseArchingLateralEffect elements, so ReadXML leaves the defaults in place, and that is the behaviour I want. The readers assign node.InnerText straight to a Boolean, as the existing cases do. That depends on CStr producing "True" or "False" and VB converting the text back, so the element names in the writer and the reader must match exactly. A test should set both flags to True and confirm that Clone keeps them. It should also round-trip the options through WriteXML and ReadXML, and check that a file without the new elements loads with both flags False. Whether the spring setup code actually reads these fields still needs a look.